When a saved game is loaded, the last digit of every refill line (line nine onward) is dropped. A refill line with a single digit queues nothing, and a file without a trailing throwaway character loses a stone per column. Every digit of a refill line should be queued, and the help text should describe the format honestly. Also, the time-select dialog is never disposed after it closes.

In LoadAndStart, lines from the ninth on feed the refill queues, one line per column (line nine feeds column 0). The inner loop runs while j < line.Length - 1, so it stops one character short. That is why the help text in the Nápověda message tells users the last character is not read. It is also why the test boards pad every refill line with a trailing 0. The behaviour is surprising and easy to get wrong. I'd rather read the whole line, bound by line.Length, and drop the sentence from the help text than keep documenting a quirk. The existing comment about more than sixteen lines indexing past column 7 stays as it is. I leave that bound alone here. If a line ends with a carriage return or extra whitespace, Convert.ToInt32 would probably fail on it now. That still needs a look at how lines are read. The test boards must lose their padding characters. Column 4's single-digit line "1" is a good case for a test to pin: it should now enqueue one stone. Separately, TimeSelectForm is shown with ShowDialog and then never disposed. I dispose it right after the result is read.